The setup app's shared services, such as device services and the notification manager, are reached through a fixed set of static helpers. Tests cannot supply their own instances. Services should instead come from one core entry point that is initialised with registered instances, and it should fail clearly when a required service is missing.

Right now `DriveActiveMonitor` imports the `FenveZa.Setup.Core` namespace. It gets its drive proxy with an unqualified `DeviceServices.GetDeviceProxy<IDriveProxy>(device)` in its constructor. The drive-control proxies (`Gt8DriveControlProxy`, `OlympianDriveControlProxy`, `OlympianRefreshDriveControlProxy`) follow the same pattern. Once `Core` becomes a static class in `FenveZa.Setup`, that namespace import no longer compiles. I switch it to `using static FenveZa.Setup.Core` so the other `Core` members this file may use still bind unqualified. `DeviceServices` is different: inside `FenveZa.Setup.Services.Devices.*` that bare name could probably resolve to something else, so I write `Core.DeviceServices` explicitly.

The call does not need `Device` to be set, because it passes the constructor's own `device` argument. The existing comment about a possibly null parameter field still holds. Every other file that imports the old namespace needs the same edit. A test should show that `Core.Initialise` resolves registered services such as the notification manager, and that reading an unregistered required service, for example `Core.OverlayManager`, throws `InvalidOperationException`.